The menu configuration screen picks its Masters, Transactions and Reports rows by comparing MenuItemTypeId against the bare literals 1, 2 and 3. These magic numbers hide what each filter means and can drift from the values used elsewhere. The filters should use the shared named menu-item types so they read clearly and stay in step across views. Which items appear must not change.

The view fills three grids from LoginUserSession._LandevelMenuItemDataList. For each grid it filters with x.MenuItemTypeId.Equals(1), Equals(2) or Equals(3), then wraps every item in a MenuConfigurationData row. The meaning of each literal only comes through the region names and the variable names. Several other views make the same comparisons: the header view that sets MenuType to "Masters", "Transactions" or "Reports", and the transaction combo filters in the JalveRio views. Those are moving to the MenuItemTypeId enum from CalroVio.Enums, so this file should use the same named values and not keep its own copy of the numbers.

I cast to int on purpose. MenuItemTypeId on the item is an int, and Equals(object) takes a boxed enum without a compile error but always returns false, because an int and an enum are never equal. That would empty every grid without any warning, so each call gets the explicit (int) cast. I still need to check that this file has a using for CalroVio.Enums, or add one. I should also confirm the enum name does not resolve to the item property here. A test should load a session list with types 1, 2 and 3 and check that each grid receives exactly the same items as before.